The document layer still uses the old DCE string types (DCEString, DCEStringTranslate, DCEStringDoesNotTranslate) for table titles and commentary. The shared string types are now named with the VALTETIA prefix. Every table and paragraph in the check reports, including the crack width and decompression result tables, needs to use the current types so the reports keep building and translating consistently.

CrackWidthResultsTable and DecompressionResultsTable take their title as a DCEString and hand it on to the HtmlTable base constructor with TableType.TABLE_FORCE. The callers build those titles with DCEStringTranslate, using keys such as "GUI_CrackWidth_CrackWidthResults" and "GUI_CrackWidth_DecompressionResults". The string types have moved to the VALTETIA names, so these signatures have to move with them. Otherwise they will not match the base class or the callers. The name is unclear to me, but it is the one the rest of the project is adopting. I'll keep this a pure rename. The constructor bodies, the row building and the order of checking the Decomp flags stay as they are.

The same rename has to happen everywhere these types appear. That covers the caller that builds the tables and the Decomp_* commentary paragraphs, and the concatenation that puts the tendon name between two translated halves. It also covers PermissibleConcreteCheckResultsTable, TorsionCheckResultsOverviewEC23, InitialInternalForces and probably other files. The + operator with plain strings needs to work on the new type in the same way. A test should render both tables and the commentary and check that the titles and translated text come out unchanged.